JobQueue can be read and changed from more than one thread. Right now Next, List and UpdateQueue touch the underlying list with no coordination, so a reader can see the list half-updated. I want these operations serialized on the queue itself. I also want a test showing that an update waits while another thread holds the queue.

Today UpdateQueue checks queue.Contains(je), then calls queue.Remove(je) and SortQueue() with nothing guarding the sequence. Next reads queue.Count and then queue[0], and List clones the ArrayList, also unguarded. A concurrent UpdateQueue can therefore remove an entry between another thread's Count check and its index, or reorder the list while it is being cloned. I am locking on the JobQueue instance (lock(this)) in Next, List and UpdateQueue. That instance is the object callers can see, so external code can coordinate on the same monitor. The other mutators, Add and Remove, probably need the same guard and still need a look.

The test proves the lock is on the queue instance. It adds one entry, then takes lock(queue) and starts UpdateQueue(first) on another task. Inside the lock it asserts that the task has not finished within 300 ms. It releases the lock, waits for the task, and checks that Next is null, because UpdateQueue removes the entry and does not re-add it. That needs a Task import.